Exam files saved from the tablet are named only down to the minute. When two patients are saved within the same minute, the second save overwrites the first patient's file and that data is lost. Each save needs its own file, even when saves fall in the same minute.

Right now SaveTablette builds M_Stockage from Application.persistentDataPath, the prefix "cpt_" and DateTime.Now formatted as "dd-MM-yy--HH-mm". The StreamWriter opens M_Stockage + ".txt" without appending, so a second save in the same minute truncates and replaces the first file. The fix is to add seconds to the format, "dd-MM-yy--HH-mm-ss". That keeps the existing readable naming pattern rather than switching to a GUID or a counter. It still collides if two saves land in the same second, but that is unlikely on a tablet driven by hand. I also need to update the comment so it describes the new naming.

LoadData should name its matrix file the same way, under persistentDataPath with "matrice_" and second precision, so the two files from one exam line up. SaveData's hard-coded desktop path should probably move to persistentDataPath too. A test should save twice within the same minute and check that two distinct files exist.